The sync tests don't exercise the sync the app actually runs. They call the four DataService steps themselves, so anything SyncHelper.RunFullSyncV2 does around those steps goes untested, including the Wi‑Fi‑only setting. Several behaviours have no tests at all. Engineer signature files should reach a second tablet. A cloud-only certificate should download from its row in My Certificates. One failed download should not undo the others. Overwriting a changed cloud copy should be allowed when the user chooses. Unsendable certificates should keep their error. The portal now also wants e-mail verification before the first login.

Today the test class's Sync helper copies what it believes RunFullSyncV2 does. It seeds last_updated if empty, then runs SyncGet, SyncPost, SyncCertGetV2 and SyncCertPostV2 in turn, stopping at the first non-success status. That copy can drift from the real method and skips whatever the helper checks first, such as the connection type. Connectivity is fixed to a stub that always reports Wi‑Fi with internet access. So the "sync only over Wi‑Fi" setting cannot be reached. I want Sync to call SyncHelper.RunFullSyncV2 and return its status. Because the real sync may show prompts, it first needs the test UI driver started. That driver still needs a look to confirm it handles being started before every sync.

The connectivity stub has to take a profile so a test can switch between Wi‑Fi and cellular. The constructor then goes through the same reflective SetCurrent call with Wi‑Fi. A new test sets sync_over_wifi to "Yes" and switches to cellular, and expects NoInternet. Back on Wi‑Fi it expects Success. The forced-logout check on device A can then use Sync instead of calling SyncGet directly. It should still come back Unauthorised.

The portal now refuses a first login until the address is verified. So registering in the tests must do what the user does: read the mails for that username in the portal's outbox folder and fetch the first http link in each. Only then does it log in. Register needs the fixture's data folder for this, so it stops being static.

Local currently takes FirstOrDefault on the ExternalReference query. That would hide a duplicate row, which is exactly what a broken download or copy might produce. I'll load the matches into a list and take SingleOrDefault. Filtering in the query and finishing in memory avoids depending on whether the SQLite query side supports SingleOrDefault.

The new tests follow user paths. The round-trip test also writes a signature image and an engineer whose signature_url points to it. Tablet B must end up with exactly one engineer and the same bytes at that path under RootFolder. For the cloud-only case, I move the certificate's body file aside on the portal so tablet B stores it with MissingData, then put it back. I reset last_sync_check to "NEVER" so the list page may check again. Then I open CertificateList, search for the job, tap its row, answer "Download Certificate Data", and wait until the data arrives. I also wait until the list reloads once the progress modal closes. For partial failure, the second certificate's body is replaced with "{". The first must keep its data and the second must still exist locally. For the conflict, I run the first three steps, then bump the stored Revision and set UpdatedDevice to "portal". Then I post, answer "Overwrite cloud data", and check that the local copy is synced and the portal's body contains "Cooker". A certificate created with no client should still give a successful sync, but stay unsynced with SyncError set and a message containing "No client selected".

The colleague test should go through the Cloud Certificates page, not GetOtherUserCerts and CopyCert. It waits for the single listed row and builds a row from the CollectionView's item template. It taps it, answers "Copy" then "OK", and checks that boards came across as well as observations. Last, it waits for the list to show "J-200 (copied)". The portal tests elsewhere move to the app's DataService under the same AppDatabase collection. None of these tests can run in parallel with the rest of the database-bound suite.